MainCharacter compares block kinds and animation indices against bare integers. It checks BlockIndex against 0 and 2 for daily missions, and the jump-sound switch has cases 0 through 5. A reader can't tell which block each number means, and comments are needed to explain them. If the block list is ever reordered, these checks will quietly count the wrong blocks or play the wrong sound. The checks should name the block kinds and the default animation they mean, with the behaviour left exactly as it is today.

Today UpdateVisual starts iAnimationIndex at 0, which means the default animation. The block-hit handler calls AddDefaultBlock when BlockIndex is 0 and AddHighBlock when it is 2. The jump-sound switch maps 0, 1, 3, 4 and 5 to JUMP_DEFAULT and 2 to JUMP_RAINBOW, and any other index keeps the default. All of that meaning lives in comments. The BlockObject.EBlockList enum already names these kinds: NORMAL_1, KEEP, PENETRATE, NORMAL_2, VANISH and DESTROY_OTHER. So I'll cast those members to int in the comparisons and case labels rather than invent new constants here. For the animation I'll use an ANIMATION_DEFAULT constant. I still need to check that it exists in this class and equals 0. The comments get rewritten to use the block-kind names.

I'm keeping BlockIndex as an int and casting at each comparison, so the signatures don't change and nothing outside this class has to follow. The main risk is that the enum members don't map to the same numbers the literals did. This depends on the switch's layout and the old comments: NORMAL_1 must be 0, KEEP 1, PENETRATE 2, NORMAL_2 3, VANISH 4 and DESTROY_OTHER 5. I'll confirm that against EBlockList's declaration. Case labels built from enum casts are compile-time constants, so the switch stays legal, and the fall-through default for unknown indices stays the same. A test should pin down the mapping: landing on each block kind gives the same jump sound and mission counter as before, and the visual starts from the default animation when no mode is active.